Editing a connection that has no logfile schedule fails. A connection can be created without one, but saving it afterwards breaks. Such connections should be editable like any other, for example renamed, even when their configuration lists are omitted from the request.

In the repository's update path, after updating the regular schedule, the code calls IsAllowedLFSASchedule(c). When that check fails it sets c.LfsaSchedule.Enabled to false, and then it always calls _scheduleRepository.Update(c.LfsaSchedule). A connection posted without lfsaSchedule has a null LfsaSchedule. Either the Enabled assignment dereferences null, or the schedule repository receives null, so the PUT fails. I could invent a default disabled schedule instead. But that would quietly add data the user never asked for. Guarding both spots on c.LfsaSchedule != null keeps absent meaning absent. Whether IsAllowedLFSASchedule itself tolerates a null schedule no longer matters, since the guard now skips calling it in that case.

The test should create a connection with lfsaSchedule removed. It should then GET it, drop essbaseServerConfigurations and planningConfigurations, rename it, and PUT it back. It asserts that the PUT returns OK and that the new name persists. Whether the Essbase and planning repository updates handle missing lists probably needs checking too. The test covers that case end to end.